In the histogram editor, with a fixed bin count (BinType 1), stepping the bin-count spin box down from 1 sets the count to 0. With zero bins every value falls outside the bins and the bin-edge labels stop. The count should never go below 1.

Today the bin-count spin box, SpinBox62, probably takes no minimum of 1, or its change handler writes whatever value it gets into _histogram.HP.BinCountIn. Stepping down from 1 then stores 0. A histogram with no bins places every value outside the bins and gives no edges to label. Checking for zero bins at each place that uses the count would leave a bad value in the layout. It is better to stop the value where it is edited: give the box a minimum of 1 where the editor sets it up, or clamp the value before it goes into HP.BinCountIn. I still need to check whether Load sets the spin box's range, and whether saved layouts could already hold a count of 0.

The test builds the editor the way its Load does, through SetUpHistogramEditor. It applies ApplyHistogramDefaults, then sets BinType 1 and BinCountIn 1, calls DownButton, and checks that the hidden _histogram field still holds 1. This tests the value the layout keeps, not just what the box shows.